Several property setters in this order entity mishandle null and bad input. Clearing a numeric field with null or DBNull crashes instead of reporting a validation message. Clearing VIGENTE does not leave it empty. A null dispatch date throws. The order code's own validation messages are replaced by a generic one. Callers need clear, consistent validation messages and a reliable way to clear optional values.

Right now the VIGENTE setter tests the backing field rather than `value`. So a null or DBNull assignment falls through to the parse, which overwrites the field or throws, and the value never ends up cleared. The FECHA_DESPACHO setter uses the non-short-circuit `|`, so `value.Equals("")` runs even when value is null and throws a NullReferenceException. The quantity setter calls `value.ToString()` before any null check. In COD_PEDIDO, the bare `catch` swallows the S_Excepcion raised inside the try and rewrites it as the generic message.

I'll fix each one in place rather than restructure the setters. For VIGENTE, check `value` for null or DBNull, store DBNull, and return early. Use `||` for the date. For the quantity, map null or DBNull to the string "null" so the existing empty-field branch handles it, which probably reuses the "null" literal check. For COD_PEDIDO, add `catch (S_Excepcion) { throw; }` ahead of the bare catch. The sibling entities have the same patterns and get the same treatment. Tests should check that assigning null or DBNull leaves the fields at DBNull and that the specific messages come through.